The test classes each build number displays and the "NowLoading" overlay their own way, and the copies have drifted apart: some create a "Number" holder where the scene has none, some leave digit sprites unnamed or null, and some miss the max-combo digits' Images. All tests should set these parts up once, the same way a scene lays them out.

Today Equip in PartsHost finds every MonoBehaviour with a private numberImages field and gives it ten sprites named "0" to "9". It sets prefabDigit only where that field exists, but it adds a "Number" child to every such display, including ones without prefabDigit. PlayTests keeps its own copy that matches on the type name, fills fields and adds Images to the PictureNumberMaxCombo digits. WorldTests hands out a bare array of ten null sprites. The overlay constructor is also repeated in nine test classes, word for word in all but WorldTests. I want one shared helper on Host that everyone calls, so that there is a single layout to keep right.

In the shared version the "Number" holder goes with prefabDigit, since the holder only makes sense for a display that builds its digits from the prefab. It also fills the display's references and gives the ComboDigits Images. Equip has already put an Image on every transform under root, so the combo loop must add an Image only when one is missing, or the second add will fail. Equip then keeps its component loop and calls the helper. Each local Loading copy goes away in favour of one on Host. The existing shop, treasure, play and world tests should pass unchanged, and the digits they read should match the values on display.